The test harness has overlapping helpers. Tests that call the page's JavaScript bridge on a particular web view need their own local wrapper, because the harness only targets the page's last web view. Checkbox ticking duplicates a general tap helper, and there is a separate group-header lookup that repeats cell lookup. The shared test-run API should cover these cases directly, so tests stop carrying private copies and near-identical helpers.

Today Native(name, data) always uses Web, the page's last web view. It builds a navigating event with the NativeUrlPrefix URL and then idles. Some tests hold a specific HybridWebView and go through their own Native(run, web, ...) helper, so the same logic lives in two places. I'll give Native an optional HybridWebView parameter that defaults to null and falls back to Web. Existing callers keep working, and those tests can call run.Native(..., web). The notes test doesn't need a view: it just lands on NotesPage and lets the default pick the web view. That only holds if Web really resolves to that page's single web view, which I should check. Check(CheckBox) fires the box's first TapGestureRecognizer and then idles. That is probably what TapView already does, so I'll drop Check and switch the settings tests to TapView.

Other files change too. GroupHeader duplicates Cell, since for a grouped list the templated items index the group headers, so it goes away and Cell's doc says so. The tests' local Sql helper becomes AppRun.Exec. The tests should confirm that Native reaches the view it is given, and that ticking checkboxes through TapView still persists the settings.